Tidy up the Frame.CompleteConstruction postfix that turns a completed placeholder into natural stone. Right now the method pre-declares variables only to fill them through `out` parameters. It also uses the terse name `ppData` for the pending record, and the string holding the stone def's name is called `stoneThingDef`, which makes it look like a ThingDef object. This makes the patch harder to read and to maintain. The wanted result is clearer, more idiomatic code whose behaviour is exactly the same: same lookups, same record consumption, same destroy, spawn and roof handling.

When a frame finishes, the postfix checks whether its `entityDefToBuild` is a placeholder. It does this by looking up the def name in `placeholdersToStoneTerrains`, then in `placeholdersToPendingData`. It takes the first `PendingBuildingData` and removes it before use. Inside a try it deselects and destroys the placeholder thing. It then spawns the stone def at the record's location with `WipeMode.FullRefund`, clears the NoRoof flag and sets thick rock roof. The logic is fine. The friction is only in how it reads: two variables are declared up front and set to null just to be passed as `out`, `ppData` says nothing about what it holds, and `stoneThingDef` is really a def name that later goes to `DefDatabase<ThingDef>.GetNamed`.

I'll switch both lookups to inline `out` declarations, `out string stoneThingDefName` and `out List<PendingBuildingData> dataList`. That is the modern C# form and keeps each variable next to where it is produced. I'll rename `ppData` to `pendingData`. I'm not restructuring anything else, such as using null-conditional access or pulling the spawn into a helper. The aim is readability without any chance of changing behaviour, and the ordering comment about removing the record before use must stay accurate. An inline `out` variable in an `if` condition stays in scope for the rest of the enclosing block in C#, but nothing outside the block uses these names, so there is no conflict.

Every use of the renamed identifiers has to be updated: the Deselect and Destroy calls, the Spawn call, and the two roof updates. A few things must stay the same: the null checks on the looked-up values, the `Count>0` guard, and catching the destroy exception so the stone still spawns. No behaviour change means any existing check should still hold. Completing a placeholder frame should consume exactly one pending record, spawn the mapped stone, and leave a thick rock roof at that cell.